On the tofas, the sporty blue headlight glow grows with each headlight slot: every slot multiplies the previous slot's emission again. Each slot should get the same brightness, 1.6 times the base headlight intensity, so the glow stays constant however many slots a car has.

In the headlight loop over farY, the sport branch sets farEmis to the blue colour times farEmis.maxColorComponent times 1.6. The modified branch does the same with 1.4. Because farEmis is reassigned inside the loop, the next slot reads the already-boosted value. The second headlight ends up at 1.6 squared, and it keeps compounding. I'll read the base strength once into a local, farGuc, before the loop and scale from that in both branches. Resetting farEmis at the top of each iteration would also work, but capturing the scalar is simpler. It keeps the later per-slot code, including the tekFar part, reading the same farEmis it does now.

For the test, I'll add a tofas-only check to the existing vehicle template loop. It turns the headlights on with Far(1f), reads the property block of submesh 0 on every renderer named "Far", and asserts that the _EmissionColor max component equals 1.6 to three decimals on each one. That assertion probably assumes Far(1f) gives a base strength of 1 and that tofas takes the sport branch. Both need checking before I rely on the exact value.